Committing or rolling back a transaction through Valide_Transaction or Annule_Transaction can fail right after the commit or rollback succeeds, because the second step cannot reach the transaction anymore. Both methods should finish cleanly, ending and releasing the transaction every time.

Right now both methods read Database.CurrentTransaction again for every step: once for the null check, once to Commit or Rollback, and once more to Dispose. Entity Framework probably clears the current transaction once it has been committed or rolled back. If so, the Dispose call goes through a property that now returns null, throws a NullReferenceException, and never reaches Database.UseTransaction(null). The caller then sees an error even though the database work was committed.

The fix is to read Database.CurrentTransaction once into a local DbContextTransaction and use that local for the check, the Commit or Rollback, and the Dispose. I'll keep the UseTransaction(null) call as it is. Adding a second null check before Dispose would not help, because the transaction would never be released. A test should commit and roll back through these methods, check that no exception is thrown, and check that calling them with no transaction open does nothing.